Category tabs stop reacting to category changes after their GameObject is disabled and re-enabled, for example when the panel is hidden and shown again. Tabs that get initialised more than once can also respond several times to a single change. Each tab should respond to every category change exactly once.

Right now CategoryTabHolderV3 subscribes OnCategoryChanged to the "OnCategoryChanged" event on the tab list's parentObject only in OnInit. OnDisable probably removes that subscription, which I should confirm. Nothing subscribes again when the object is re-enabled, so a hidden-then-shown tab stays deaf until it is re-initialised. Also, OnInit can run more than once on a pooled holder, so the handler can end up registered twice.

My plan is to unregister before registering in OnInit, so repeated init calls leave a single subscription. I'll add an OnEnable that does the same unregister-then-register pair. OnEnable can run before OnInit on first activation, when listAdapter is not yet set or is not a CategoryTabList, so it must return early in that case. A test should cover three things: disabling and re-enabling a tab still delivers category changes, a repeated OnInit does not cause duplicate callbacks, and enabling the holder before init does not throw.